The remote mixer DTO builder's app list for software channels no longer resolves to the intended DTO type, because the short name `App` is ambiguous or points at the wrong type. The build should compile, and each input should go out as a WebSocket DTO app entry as before.

When the Apps part is requested and the channel type is Software, the builder maps each entry in channel.InputChannels to an `App` whose Id and Name are both the input's Name. Other files are changing alongside this, and the bare name `App` now probably clashes with another type in scope, most likely the application class or a second `App` from a using directive. The compiler then either fails or binds to the wrong type. I'd rather not drop or reorder a using, since other code in the file may depend on it. An alias would also work, but qualifying this one spot as WebSocket.Dto.App is the smallest, clearest fix.

The mapping itself and its conditions stay the same, so the output should be identical. A test should check that a Software channel with Apps requested yields one app per input with Id and Name equal to the input name, and null for other channel types. Other `App` references in this project probably need a look for the same clash.